The Apple sign-in script tags every login request it sends through WWWUtil with a bare number, 1. Whoever handles the response has to know that this 1 means "login", and the literal is repeated at three call sites. The request type should be named, so the code is readable and the three sites can't silently drift from whatever value the response handling expects.

Right now AppleLoginScript builds a WWWForm in three places and calls WWWUtil.getInstance().HttpsPostAsyn with the same login URL. Each call passes 1 as the third argument. Judging by how it is used, that argument is probably a request identifier that the response side uses to dispatch on. A bare 1 says nothing about its purpose, and if the mapping ever changes, each copy has to be found and edited by hand. I'm replacing the literal with Api.LOGIN at all three sites. I'm reusing that named constant rather than adding a private constant in this class, because the identifier belongs to the shared request-dispatch scheme, not to Apple login.

Before switching, I need to confirm that Api.LOGIN exists and equals 1, and that its type matches HttpsPostAsyn's parameter. If it is an enum and the parameter is an int, I'll need to check which overload gets picked or whether a cast is required. Other callers that still pass 1 for login probably deserve the same treatment, but that is a separate look. Nothing else should change: the URL, the form fields and the loginType values stay the same. A test should show that an Apple login still reaches the same response branch as before.